When a popup is open over a screen and both have a control with the same name or label, a command that names the control acts on the one underneath instead of the popup's. It should hit the topmost control, the way a finger tapping the screen would.

Find gathers the active Selectables from Live.Find, keeping only Buttons and Toggles when clickable is set. It then takes the first one whose GameObject name matches, ignoring case, and falls back to the first whose ScreenPrinter.Label matches. If the list comes back in draw order, which I'm probably safe to assume, a popup drawn over its screen sits later in it. Taking the first match therefore picks the hidden control underneath, for example an "OK" or "Close" on the base screen rather than the one on the popup.

The fix is to take the last match, with LastOrDefault, in both the name pass and the label pass. Name matches still come before label matches, and the "no control on screen" error stays as it is. I'm not checking raycasts or blocking, so this relies on the draw order of Live.Find. That ordering still needs a look to confirm. A test should set up two same-named buttons, one on a popup, and check that the popup's button is the one returned.